In the SharePoint assign dialog for a project, choosing the "< Topic >" entry to assign a topic itself gives no connect URL, while the sub-topics do. Picking the topic should yield that topic's own SharePoint URL so the project can actually be linked to it.

When the chosen segment is a topic, the form fills the second list with one synthetic "< Topic >" entry followed by the topic's SubData. That synthetic SharePointData copies only ID and GUID from the topic. Selecting it probably leads SharePointConnectUrl to read the entry's URL, which is never set, so the topic itself can't be connected. The sub-topic entries are the real objects from the service and already carry their URLs.

The smallest fix is to also copy itm.URL onto the synthetic entry. I don't want to add topic-specific URL handling in the selection code; the entry already stands in for the topic, so it should just carry the topic's data. A test should build a topic with a URL and a sub-topic with a different URL, select "< Topic >", and check that SharePointConnectUrl equals the topic's URL, not the sub-topic's.